The calibration screen misbehaves in several ways. Pressing the view toggle while the screen is still loading throws instead of being ignored. Cancelling while the start of calibration is still running does nothing until the calibrator call returns, and a failure in that background call can go unobserved. Errors during closing escape instead of being logged. The view model's CanTransition does not follow the current state's value when it changes. The screen should stay responsive to cancel, never crash on these paths, and show the correct transition availability.

The view-toggle guard already refuses None and Error, but the switch that performs the toggle throws ArgumentOutOfRangeException for Loading, Error and None. So Loading slips through the guard and a toggle during loading throws. I'll refuse Loading in the same guard and update the switch's default-branch comment so it says the guard rules out all three.

GetStartCalibrationState hands its token to Task.Run. That only stops the delegate from starting. Once StartCalibration or the supplied _startProc is running, the await holds until the calibrator returns, so cancel has no effect. I can't cancel the calibrator call itself. Instead I'll race the work against Task.Delay(Timeout.Infinite, cancellationToken) with Task.WhenAny. If the delay wins, I throw OperationCanceledException. The abandoned work may still fault later, so I attach an OnlyOnFaulted continuation that logs its exception. If the work wins, I await it so its result or exception comes through as before. The closing method calls CancelCalibration and then Hide in a finally. It has no catch, so any exception there escapes. I'll add a catch that logs through _logger and keep the finally so Hide still runs.

When the state raises a change for CanTransition, the handler only re-raises the notification and never copies the state's value. The view model's CanTransition is evidently a stored value, so it goes stale. I'll assign it from CurrentState?.CanTransition, defaulting to false. I still need to check that the setter raises PropertyChanged itself.

Tests should check four things. Toggling in Loading is refused. Cancelling during a blocked start returns promptly with a cancellation. A later fault from that start gets logged. CanTransition follows the state.